Users have no way to fold a tag timeline from a client into their server tag timeline from the web UI. They want a "My timelines" page that lists the timelines they own, marks which ones can be merged, and merges a ManicTime/Tags timeline into their own server tag timeline. The merged result must persist across server restarts. Bad requests should get proper not-found, bad-request or forbidden answers.

The startup container registration wires up TimelineService, the team and leave services, and authentication modules. Nothing is there yet for the new timelines UI. The controller under Controllers.WebSite.Admin.Settings.MyTimelines needs MyTimelinesControllerService, and that service will in turn need a lock per timeline, a lookup of the owner's ManicTime/ServerTags timeline, and something that appends one timeline's activities onto another's. So in this file I register a MyTimelinesModule, which groups the controller-side dependencies in the style of ManicTimeAuthenticationModule. I also register TimelineLockService, ServerTagTimelineService and TagImportService as single instances, with the matching usings added.

TimelineLockService has to be a singleton. Its AsyncLockWithKey only serialises concurrent merges into the same timeline if every caller shares one instance. The other two have no state but depend on the singleton ITimelineService, so singleton is fine for them too. The module's own lifetimes still need a look. Tests should check several things: the listing returns only the caller's timelines, with canMerge true only for ManicTime/Tags. A merge orders activities by start time in the server timeline and survives a restart. An unknown key gives 404. A server or other-owner tags timeline gives 400 for the admin. A non-owner user gives 403.